Importing records from a worksheet goes wrong when the sheet's used range does not begin at row 1, for example when the header row has been cleared and the data starts lower down. Records are read from the wrong rows or the read fails, even though the data below is intact. The import should read the same rows by sheet row number wherever the used range starts. This needs fixing in this reader and in the sibling reader that does the same thing.

Right now the reader treats sheet row numbers as indexes into the Value2 block. It checks whether `UsedRange.Rows.Count` is below `rowStart`, loops from `rowStart` up to `Rows.Count`, and indexes `workSheetBlock[row, ...]` with no shift. The column side already accounts for a used range that starts past column A by subtracting `columnStart`, but rows do not. Value2 is 1-based from the first used row, so when the used range starts at row 3, sheet row 3 is block row 1. As things stand the code reads the wrong rows. I'll compute a row offset as `UsedRange.Row - 1` when the range starts after row 1, otherwise 0, mirroring the column shift rather than inventing a different scheme.

With that offset, the early-return check compares `Rows.Count + offset` against `rowStart`. The loop runs from the larger of `rowStart` and `offset + 1` up to `Rows.Count + offset`, so a `rowStart` that lies above the used range does not index below 1. Each block access subtracts the offset. The sibling reader needs the same treatment everywhere it indexes `values`, including its empty-row scan and its path-list reads. For a test, I'll clear the header cells of a generated sheet so the used range starts lower, then check that the import still picks up the rows beneath it.